When a calibration report labels sediment stations, non-cohesive classes are often not recognized. With a model that has fewer non-cohesive than cohesive classes, stations for non-cohesive classes fall through and never get "Non-cohesive class N" names. Also, a station with no image file set should still produce its text-only section rather than failing.

In the sediment case, class IDs are grouped as 0 for total suspended solids, 1..NSED for cohesive, and the rest for non-cohesive. The current check for the non-cohesive range compares ClsID against model.NSND alone, as if NSND were an upper index. It is really a count, so the range should end at NSED + NSND. With NSED = 2 and NSND = 1, ClsID 3 fails "<= NSND" and never gets the non-cohesive label. The comment repeats the same mistake, so I'll fix it to match. I keep the name "ClsID - model.NSED" as it is. A test should check that NSED = 2, NSND = 1, ClsID = 3 yields "Non-cohesive class 1", that ClsID = NSED + NSND is the last accepted ID, and that one beyond it is not accepted.

Separately, the image path is built with Path.Combine using stn.FileImage. If that is null, Path.Combine throws before File.Exists ever runs. The comment says a missing image should leave the section with text only. Passing an empty string when FileImage is null makes the combined path point at the #calib_plots folder itself. File.Exists is then false, and the table is skipped. I prefer this over a separate null guard because it keeps the existing flow. A test should cover a station whose FileImage is null.